In the native interop wrappers, the locals that receive out-parameters from P/Invoke calls have names that say nothing. In the INode wrapper's GetChildren, GetParents and GetPropertyNames, the pointer and the element count are called things like children_tmp and children_tmp2. A reader cannot tell which one is the native array and which is the count without checking the extern signature. Neighbouring wrappers have the same problem. The wrappers should read clearly so that mistakes in the marshalling code are easier to spot during review. Behaviour must stay exactly the same.

Today GetChildren calls INode_GetChildren and gets back three out values: an IntPtr pointing to a native array, a UInt64 element count, and an exception pointer. It passes the exception pointer to PInvoker.HandleExceptions. It then wraps each array element as an INode.Wrapper through AsArrayOfObjects, with NativeArray.FreeNodeArray as the release callback, and appends the results to the caller's list. GetParents does the same through INode_GetParents. GetPropertyNames does the same through AsArrayOfStrings. All three name the pointer "X_tmp" and the count "X_tmp2". The only difference between them is a numeric suffix, and that is exactly where a swapped argument would go unnoticed.

The fix is a pure rename inside the methods: childArray and childCount, parentArray and parentCount, propertyNameArray and propertyNameCount. An "Array"/"Count" pair states what each value is. I could have moved to out var declarations, which the IEnumeration wrapper's GetSymbolics already uses. I'm keeping the explicit typed declarations here instead. They show right away that the count is a UInt64, and that type is what AsArrayOfObjects and AsArrayOfStrings receive. Keeping them also limits the change to names.

Nothing about behaviour changes. Calls happen in the same order, the exception is still checked before the array is touched, and the same free callback is passed. The results are still appended with AddRange, so existing items in the caller's list stay and duplicates remain possible if a method is called twice. The comments already describe that, and I leave it alone. The same naming pass applies to the sibling wrappers:
- The AVI writer's pixelException and pixelResult become exception and result.
- The image format converter's cns becomes result.
- The feature persistence's p_nodeMap and p_features become nativeNodeMap and nativeFeatures.
- In IEnumeration.GetSymbolics, entries becomes symbolicsNative, which avoids confusion with GetEntries and its entries parameter.
Any other wrappers with the same pattern probably need the same look.

Since this is a rename, no new test logic is needed. The existing tests should still show what matters:
- GetChildren, GetParents and GetPropertyNames still return the same nodes and names as before.
- They still append to a non-empty list rather than replacing its contents.
- A native error still surfaces as a managed exception before any array is read.
A build is the main check that no reference was left behind.